The application still carries the old Soldalix/BraraNo product naming in its code. The framework library is referenced as SoldalixSys, the app namespace is BraraNo, and the error helpers are under BraraNo.SoldalixError. The product now goes by Hisab, with HisabSys as the framework and HisabGST as the application. Every form, including the general wholesale GST form, should compile against the renamed libraries without behaviour changing.

The GaldatecGeneralWholeSaleGST form sits in namespace BraraNo and inherits SoldalixSys.oFormBase. It imports SoldalixSys, SoldalixSys.DataMaster and BraraNo.SoldalixError. In the delete path it compares the confirmation result against SoldalixSys.eYesNoANS.eYes. It builds the hID filter with SoldalixSys.eDataType.eInt before calling oSQL.Run.DeleteCommand on ItemTran. With the framework now HisabSys and the app namespace HisabGST, those qualified names no longer resolve. Every one of them has to follow, or the form won't build.

I rename consistently and do nothing else. The imports become HisabSys, HisabSys.DataMaster and HisabGST.HisabError. The namespace becomes HisabGST, and the base class becomes HisabSys.oFormBase. The fully qualified enum references move to HisabSys too. I keep them qualified rather than leaning on the import, so each line still reads the same way. The delete logic is left alone: the prompt text, the Yes-only confirmation, the ItemTran table and eConnString.eSAP all stay as they are.

Other forms need the same sweep, including their ShowError calls. Elsewhere the connection enum member ConnSoldalix_ES becomes ConnHisab_ES and SystemData.Master.SoldalixHome becomes HisabHome, so any use of those has to change as well. This is probably worth a project-wide search for leftover "Soldalix" tokens. The real test is a clean build. After that, a quick check that deleting a record still asks first and removes the ItemTran rows for the current hID only when the user answers Yes.